Generating a delivery receipt crashes with a null reference error when an asset has no product code assigned. The asset product code tags, both the name and the short description, should resolve to an empty or null value so the receipt still renders.

In DeliveryReceiptTagValueRetriever, the asset product code tag returns ItemNumberForBulkFills for a BulkTankEntry that has a value there. Otherwise it reads asset.ProductCode.Name. The AssetProductCodeShortDesc tag reads asset.ProductCode.ShortDescription directly. Both dereference ProductCode without a guard. So an asset with no product code linked throws, and the whole receipt fails over one missing optional field. I'll use the null-conditional operator on both accesses so the tag yields null. That matches how other tags here seem to treat absent data. I'd rather do that than skip the asset or substitute placeholder text. It is probably worth checking whether a caller or the template renderer treats a null tag value differently from an empty string.

Tests should cover an asset with a null ProductCode for both tags, confirming null comes back and nothing throws. They should also cover a BulkTankEntry that has ItemNumberForBulkFills and a null ProductCode, confirming the bulk item number still wins. The code-name tag has a comment that this view of the code shows only in part, so I'll re-read it to make sure the fallback still matches what it describes.